The authentication request message class and its seven properties carry meaningless names like identifier146 and identifier147 through identifier153. Anyone reading or calling the code has to cross-reference the wire-layout comment to work out which property is the game id, the connection id, the authentication arguments, the player insight segments, the client API, the client info or the play codes. The same problem exists across related message and caller classes. The wanted outcome is descriptive names for the class and its properties. The wire format, serialization behavior and size calculation must stay exactly as they are, so the server still sees the same bytes.

Today this request class, identifier146, exposes seven properties whose backing fields already have sensible names: gameId, connectionId, authenticationArguments, playerInsightSegments, clientAPI, clientInfo and playCodes. The public surface is numbered identifiers instead. Serialize, the deserialize loop and the size calculation all go through those numbered properties. The summary comment maps field numbers 1 to 7 to their meanings, and that comment and the backing field names are where a reader learns what identifier149 holds.

The fix is a pure rename. The class becomes AuthenticateArgs. Its properties become GameId, ConnectionId, AuthenticationArguments, PlayerInsightSegments, ClientAPI, ClientInfo and PlayCodes, matching the backing fields and the field descriptions in the summary. I could rename only the backing fields or add comments beside each property, but callers would still write identifier147, so the property names themselves have to change.

Every use inside the class moves with the names. That covers the tag-and-write blocks in Serialize, the per-field cases in the read loop, and the size accumulation. Nothing about the logic changes. Tags 1 through 7 keep their wire types. Null strings are still skipped, and ClientAPI is still written when it is an empty string. Repeated fields still drop null entries, and the read side still creates a list lazily only when the field first appears. The comments that name the old identifiers need updating too. The summary refers to identifier170 as the class that fills this message, and the deserialize comment mentions identifier149 staying as it was.

Outside this file, identifier170 becomes AuthenticateCaller<T>. Its Call path and its async path both build this message with object initializers, so those assignments must switch to the new property names. Its Convert signature references identifier154, which becomes AuthenticateOutput. One detail there: the caller has its own properties named GameId, ConnectionId and so on. That means initializer lines like GameId = GameId will read oddly, but in C# the left side binds to the new object's member and the right side to the caller's, so they compile correctly. The password login request and the register output classes get the same treatment in their own files, and further usages probably need a project-wide search to catch every remaining reference.

Since the whole point is that behavior is unchanged, the main risk is a missed reference. I'll rely on the compiler to catch those. The other risk is accidentally reordering or altering a field while editing. I'll keep each block's structure intact and change only identifiers.

A test should pin down the bytes. Build an AuthenticateArgs with all seven fields set, including a list with a null argument and a null play code. Serialize it and check that the output matches the expected tag sequence, with nulls omitted and ClientAPI present even when empty. Then deserialize and confirm each property reads back as written, minus the nulls. It should also check that the computed size equals the serialized length, and that a message without field 3 leaves AuthenticationArguments null after reading.